The "friend" and "blessList" screens have no entries in the per-screen table of component paths that the player uses, while other screens such as "subject" and "pvpTop" do. Their scroll-area contents are therefore probably not handled the way the other screens' parts are. Both screens should be covered like the rest.

The table maps a screen key to an array of "path:PartType" or bare "PartType" strings. Examples are "subject" → "ScrollArea:VScrollParts" and "pvpTop" → "pvpRivalScrollArea:VScrollParts". "friend" and "blessList" are missing, so nothing in the table names their scroll areas. I don't know the exact effect of a missing key in the code that reads this table, and I still need to check it. Most likely their vertical scroll lists are not set up or updated. The friend screen's scroll node appears to be named "himetomoScrollArea". The bless list seems to use the plain "ScrollArea" name, like "subject".

The fix is to add these two entries in the same format, next to the existing ones. No special case elsewhere is needed. A mistyped node name would probably fail silently, so the names must match the actual screen layouts. A test should open each screen and confirm that its scroll list is found and runs as a VScrollParts instance.